Today no match can be started. Both the public-match entry and joining a friend's team-up room only log an error, drop the loading screen and show "无法连接房间服务器", because there is nothing that talks to a room server. There is also no way to play a single game against the AI. A player should be able to join the public match, play together with a friend (creating or joining a team-up room), or start a single game. In each case they should land in the scene of a map from the map table, with their chair known to the match. That is the core of the game, and right now it cannot be reached.

At the moment JoinPublic_MJ and JoinRoom in the cross-scene manager are dead ends. Each writes a Debug.LogError naming the friend or room, calls SetLoading(false), and shows the "无法连接房间服务器" log for 3 seconds. The comments say this is because there is no room server yet. Nothing in this manager ever loads a map scene, and the manager keeps no record of which chair the local player sits on. So I need two things: a path from these entry points to the room server and back, and one place that actually loads a match scene.

For the network side I'm adding a room-server socket mission, CGRRoomMission, in the GameNet namespace. JoinPublic_MJ forwards to its sendCreatePrivate with the friend ID. A value of 0 means the public match's open room, and a real ID means a team-up whose room number the lobby hands to the friend. JoinRoom forwards to sendJoinPrivate, casting the room number to uint. The manager stays thin and makes no decisions of its own. That keeps both entry points on the same path, so the lobby and the friend-invite code do not need to change how they call in.

The mission reaches back into the manager through two callbacks. EnterRoom takes a room number and a chair ID. It stores the chair in a new static field, m_iLocalChairID, and loads a multi game. I pick the map as room number modulo listItem.Count, so every player in a room picks the same map without the server having to send a map index. This depends on listItem being identical and non-empty on every client. It comes from the static config tables, so that is probably true, but an empty table would divide by zero and I should keep that in mind. OnRoomError clears the loading screen and shows the server's text, and the socket error path will pass the same "无法连接房间服务器" message through it. Both callbacks must run on the main thread, and the mission queues them through Loom.

LoadGameScene is the one place a match begins. It sets GameManager.s_gameSingleMultiType, turns loading off, and calls SceneManager.LoadScene with the chosen map's SceneFileName. The lobby's new single-game button uses it directly: it sets the chair to 0 and passes a random index into listItem. A static chair field is deliberate. The match scene's GameManager reads it in Start, after this object's scene has gone, and does not have to look up the kept instance. I'm also adding the gamePlayUI_HT and Report GameObject fields here, so the scene-building code can hang the match HUD and the report window on this manager. The header comment also needs updating to describe the new role.

A test should check the following. JoinPublic_MJ(0) and JoinRoom(n, id) each send the matching private-room request. EnterRoom sets m_iLocalChairID and loads listItem[room % Count] as a MultiGame. OnRoomError clears loading and shows the given text. The single game loads one of the listed scenes as a SingleGame with chair 0. The scene setup recognizes every listItem scene name as a match scene.